The side-view helper methods in RoadSectionDesign.Helper use local names that are hard to read. There is an underscore-prefixed local, `_imgSeeker`, which looks like a field. There are also single-letter or vague names like `str` and `s` for a file path and for the width text taken from a file name. A maintainer reading the width-parsing logic has to decode what each variable holds. Please make the local variable names in these methods clear and consistent, and keep the behaviour exactly as it is today.

Two static helpers build a folder path of the form "Images/Style<styleIndex>/SidesView/<svt>/<sideViewImgIndex>" and ask an ImageSeeker for matches. The image getter takes the first Image from GetImagesByFolderName. GetSideViewWidth takes the first path from GetFilePathsByFolderName and parses a width out of the file name. Both methods name the seeker `_imgSeeker`, and the underscore prefix usually marks a private field, so a reader may think state is shared when it is really a fresh local on each call. In the width method, `str` is the file path and `s` is the extracted number text, and neither name says so.

This is a rename only. I'll call the seeker `imgSeeker` in both methods, the path `filePath`, and the parsed fragment `widthText`. I'm deliberately not touching the parsing chain: split on '/', take the last part, split on '.', take the first part, split on '-', take the last part, then Convert.ToDouble. Fixing the documented limits, such as a decimal point in the name cutting the width short, or an empty list throwing at index 0, would change behaviour and belongs in separate work. The existing comments already describe those limits, so they stay. I'm also keeping the redundant `new List<string>()` assignment before the reassignment. Removing it is harmless but outside a naming pass.

Nothing outside these locals is renamed, so no callers need updating. A test should confirm that results are unchanged. A file like ".../3/1-120.jpg" should still give 120.0, and an empty lookup should still throw when index 0 is read.